While loading configuration elements, the section type registered for an element name comes back as a plain object and is cast to a Type at the call site. A wrong registration slips through silently. The lookup should return a proper Type so mistakes surface at compile time.

For each element, the loader takes the qualified name, including any prefix, and asks _sectionConfig.GetSectionTypeName for a section type. A null result keeps the raw element. Anything else goes to XmlElement2Section after an "obj as Type" cast. That cast is the weak point. If the registry ever holds something other than a Type, the null check passes because the object is not null, the cast yields null, and XmlElement2Section receives a null type with no clear error. The real cause is that the lookup is untyped. So I would make GetSectionTypeName return Type in the section config rather than add a second null check after the cast. The registration side probably needs the same tightening, and any other callers still need a look.

Here the local becomes a Type. The null test then means exactly "no section registered", and the cast goes away. The unknown-name branch stays as it is. A test should check that a registered name reaches XmlElement2Section with its Type and that an unregistered name keeps the raw element.